The asset register store still speaks the old vocabulary for asset events: it opens a register with an "acquired" event, treats "booked" and "removed" changes as the ones that hold a journal, and checks the history against those names. The domain now names these events as creation, depreciation and retirement, so the store no longer lines up with it. Please bring the store in line so that registering, changing, journal-binding rules and the integrity check on read-back all use the current event kinds. Behaviour and messages should stay as they are.

Right now the store writes and reads asset history in terms of `AssetAction.Acquired`, `AssetAction.Booked` and `AssetAction.Removed`. `RegisterAsync` saves the asset row first and then appends version 1 as an `Acquired` event carrying `asset.ReviewNote`. `ChangeAsync` requires the asset account to still be of type Asset when a `Removed` change has a positive amount. `UsedJournal` treats a journal as bound while a `Booked` or `Removed` change points at it and no later change reverses it. The read path rejects any history whose first event is not `Acquired` with the review note, and it checks that each active journal link is unreversed and used only once across the company's assets.

The action enum now uses `Created`, `Depreciation` and `Retired`, so every one of these places has to move to the new names. The mapping is one to one: the opening event becomes `Created`, periodic postings become `Depreciation`, and disposals become `Retired`. I'm not changing any rule here. The same two kinds bind a journal, the same kind starts a history, and the same kind triggers the account-type check. Only the names change. The comments that mention the old names need updating too, or they will describe something that no longer exists.

I could have added a helper such as "binds journal" to the enum and called it from the three spots that list the two binding kinds. That would remove the repeated pattern in `UsedJournal` and in the two checks in the read loop. But the goal is vocabulary alignment, and the surrounding code writes these conditions inline, so I'll keep the inline form. When I edit those expressions I have to keep the precedence as it is: `x.Action is AssetAction.Depreciation or AssetAction.Retired` binds as a single pattern before the `&&` with the reversal check, the same way the old form did. I also need `RenmeVik.Application.Workspace` in the usings. That is probably because a type this store touches, such as the period information it loads, now lives in that namespace. I should confirm that rather than assume it.

The edge case I'm most wary of is existing ledger files. The asset payload and the event rows are serialized and hash-chained. If the action is stored by name, a file written with `Acquired` would no longer read back as `Created`, and the first-event check would raise "Anlagenhistorie unvollständig." If the action is stored as an integer and the enum values kept their order, nothing changes on disk. I still need to look at how `Append` and the event serialization encode the action, and at whether the enum's numeric values were preserved.

Beyond this file, every other caller of the old names has to change along with it. That includes the rules in `AssetRules`, proposal building, the UI mapping, and tests. Anything that mentions "Booked" or "Removed" in user-facing text needs a look too, although the German messages here stay unchanged.

Tests should check the following. A freshly registered asset reads back with a single `Created` event that carries the review note. A journal tied to an unreversed `Depreciation` or `Retired` change cannot be attached to a second asset, and reversing that change frees the journal again. A `Retired` change with a positive amount is refused when the asset account is no longer of type Asset. A ledger file written before the rename still loads, as long as the encoding allows it.